Leaving the game state and coming back slowly leaks graphics memory, because the map manager's textures and per-map render targets are never released. Separately, help and information panels ignore their assigned picture and show only a flat box. Both should be fixed.

Right now UnloadContent only calls maps.Clear(). The pixel texture, lightTexture and each map's mainSceneRenderTarget stay alive until the GC or device tears them down, so every state change leaks GPU resources. I'll dispose pixel and lightTexture with null-conditional calls, since either may never have been created. Then I'll walk maps.Values, dispose each render target, and null it before clearing so nothing holds a dead target. This only helps if UnloadContent actually runs. The state's OnExit has to call it before dropping the MapManager. Related leaks outside this file need the same care: the loadout texture and stopped sound instances.

For the panel, the box is currently drawn as a plain rectangle and panel.Texture is never used. When a texture is set and the Kind isn't "TV", I'll draw it at box size, dimmed to 0.3 alpha, after the background and before the text so the text stays readable. TV panels probably handle their picture elsewhere, so I'll leave them alone. I'm fetching through TextureManager.Get with the box size and Color.Gray. I need to check that this gives a sane fallback when the name is missing. A test should confirm that repeated enter and exit doesn't grow resource counts, and that panels without a texture draw exactly as before.